The party screen has no test of its own: nothing checks that each summoner's party shows up, or that choosing a new leader reaches the server and moves the leader mark. A regression there could ship unnoticed. I want coverage that pins this flow down.

The test class already has a ToParty helper that boots a game and brings it to the party screen. There is also a Slots helper that reads each devil tile of the party being edited. Neither one checks the list of summoners' parties or the leader. I'll add a Fact that opens the party screen and checks three things. First, the Party request goes out with menu_id "70". Second, the levelNum texts, sorted, read "12" and "7", which shows that both summoners' rows are drawn. Third, pressing party_item/unleader triggers a PartyLeaderSet.

Only summoner 3's row offers that button, so the press is unambiguous. The press is asynchronous, so I'll run the engine for 30 frames before reading the result. After that, the test should pin down two things: the request carries summoner "3", and exactly one ItemView has Party.isLeader set, with summoner id 3. That proves the view updates locally and doesn't only send the request. Like the other tests, it starts with the Booted.Fresh guard.